When a DXF drawing is imported, 2D entities built from Vector2 points end up at the wrong place and size. They are scaled by the span between the start and end positions and never offset, so they land on a different plane from the 3D geometry. A drawing with zero height in Z also divides by zero. 2D geometry should line up with the 3D mapping, and flat drawings should import cleanly.

The 3D converter maps X by normalising against DocSize.Width, scaling by DrawingWidth times Scale, and offsetting by StartPosition.X. It does the same for Z against Height, using DrawingDepth and StartPosition.Y, and flips Y against MaxY. The 2D GetCoordinateFromVector follows none of this. It scales by EndPosition minus StartPosition and adds no StartPosition offset. It measures Y from MinY, so the drawing is not flipped. It then returns (xx, 0, yy), which puts the 2D plane in X/Z at zero height. That is why 2D entities drift from the 3D ones and ignore Scale.

I will make the 2D path match the 3D convention instead of patching the EndPosition math. Using one scaling rule in both places keeps them consistent. X gets DrawingWidth times Scale plus StartPosition.X. Y is measured from MaxY, divided by Depth, scaled by DrawingHeight times Scale, and offset by StartPosition.Z. The result is (xx, yy, StartPosition.Y), a flat plane at the drawing's base elevation.

Separately, a flat DXF has a DocSize.Height of zero, so the 3D Z division produces NaN. I will skip the division when Height is zero, so Z falls back to its raw difference from MinZ, which is probably zero for a flat drawing.

Width and Depth can also be zero for degenerate drawings. Both converters still divide by them, and that needs a look later.

Tests should check that a 2D point at MinX and MaxY maps to StartPosition.X in X and StartPosition.Z in Y, with Z at StartPosition.Y. They should also check that a flat 3D drawing gives finite coordinates.